When a record has several subjects that belong to the same family group, that family group appears once per subject in the parent/child subject lists. Each family group should be listed only once, with every one of the record's subjects in it still shown as selected.

Right now, inside the loop over the record's subjects and their families, each time I find a subject that belongs to a family I build familySubjects and append it to either PSubjList or CSubjList, depending on isParentChildRole. Nothing checks whether that family's group is already there. So when two of the record's subjects share a family, the group is added twice and appears twice in the UI.

Before adding, I'll check whether any group in the target list already holds a cell whose FamilyGroupID equals family.ItemID. If none does, I add familySubjects as today. If one does, I don't add a second copy. Instead I find the cell in the existing group whose SubjID matches the current subject and set its SelectedSubjectID, so that subject still shows as selected. The same logic applies to both the parent and child branches. A test should pin down a record with two subjects in one family: that family appears exactly once, and both subjects' cells are marked selected.